In the timed 12-tile, two-ball hex level, the loss can be declared while a tile is still turning. The check waits only for the balls to have no vertical speed, and a ball can read as still mid-turn. The loss should wait until the turn finishes and the balls have had a chance to fall home, so a winning last move is not judged a loss. The same applies to the other hex levels.

Once play ends, the update loop sets canTap to false and declares the loss only when bodyBall1 and then bodyBall2 have a y velocity that Mathf.Approximately calls zero. The RotateCircle coroutine turns the hex tile over several frames. While it runs, a ball resting on or carried by the tile can report about zero vertical speed. So the loss fires before the turn ends, even if the ball would drop into its goal once the tile settles. I can't use canTap to spot a turn in progress. It is false during a turn, but the update loop also forces it to false when play ends, so it can't tell "turning" from "over".

I'll add a separate rotating field. RotateCircle sets it to true next to canTap = false and clears it after the final rotation is snapped and canTap is restored. The loss condition then also requires !rotating, and the ball-speed checks stay as they are. The other hex level scripts share this pattern and get the same guard. A test should start a turn just as time runs out, with both balls at rest. No loss should be declared until the turn completes and both balls are still. A ball that lands home after the turn should still win.